Two problems in the viewport widget. When zooming, the pan offset is clamped against the zoom level from before the step instead of the one being applied. The range is therefore one step behind, so the view can snap or stop short near the edges. Separately, whenever the viewport is resized or antialiasing is toggled, the old render texture is freed the wrong way. Both should behave correctly.

In the zoom handler, PanOffset is rescaled by currentOverscale and difOverscale. It is then clamped to a maxRange built from the Value6 setting times Zoom. The existing comment says Zoom still holds the value from before the new one is assigned. So when zooming in, the clamp is too tight for the new scale, and when zooming out it is too loose. I will multiply by newEt, which appears to be the zoom being applied, so the limit tracks the same scale the pan was just rescaled for. I will rewrite the comment to match. A test should zoom near the edge and check the clamped offset against the setting times the new zoom.

In the redraw path, renderTexture always comes from RenderTexture.GetTemporary. When the size or antiAliasing no longer matches, the code calls renderTexture.Release(). That frees the GPU memory but never hands the texture back to the temporary pool, which probably lets pool entries pile up across resizes. Returning it with RenderTexture.ReleaseTemporary is the correct counterpart. Other places that free this texture, such as disposal, probably need the same check.